When a player has some gold keys but fewer than one special draw needs, the "draw once more" button on the gacha result popup still offers the key price. A repeat draw with too few keys cannot go through. The button should show and charge the gem price whenever the keys fall short of the draw's cost. The key count should stay as it was.

In UI_GachaResultPopup, the repeat single special draw falls back to the gem price only when specialKeyCount is zero or less. Otherwise it assumes keys pay for it. That check treats "any key" as "enough keys". It only holds while levelData.OneCashTreasureNeedKey is 1. With a cost of 2 and one key in hand, the button shows a key price the player can't pay. I'll compare against the level data's OneCashTreasureNeedKey instead of zero, so the boundary is "fewer keys than needed". Exactly enough keys still goes through the key branch. Whatever builds the actual purchase request probably needs the same threshold, or the label and the charge would disagree. That still needs a look.

The gacha test should pin this down. It sets level 15's OneCashTreasureNeedKey to 2, gives the account 1 gold key and 100 cash, and opens a SpecialOnce draw. The button should read "Draw Once More Icon_Cash x50". After tapping it, the account should still hold 1 key and 0 cash.